When the main program file JaldaDor.exe is missing or cannot be loaded from the application folder, the dictionary setup throws out of its init routine. That leaves the global resource-manager array allocated but with an empty first slot. A missing main dictionary should not break startup. Setup should finish, and texts should simply stay untranslated. The add-on and main-program file paths are also built inconsistently from the base directory, and they should all be formed the same way.

Today the init routine takes the application's base directory `s`. In the first pass it lists `*.dll` files with `s + @"\"` and loads matching add-ons with `s + @"\" + m + ".dll"`. It then sizes `GlobalData.GlobalRM` and loads the main program with `s + @"\JaldaDor.exe"`. In the second pass it loads the add-ons again with `s + m + ".dll"`, with no separator. So two styles sit side by side. One inserts a backslash; the other relies on the base directory already ending with one. The main-program load sits outside any try. A missing or unloadable JaldaDor.exe therefore throws out of Init after `GlobalRM` has been assigned, with slot 0 still null.

I am making every path rely on the base directory ending with a separator, since the second pass already works that way. The file listing takes `s` directly, and the first-pass add-on load, the main-program load and the second pass all use plain `s + name`. I am wrapping the main-program load and the creation of the "JaldaDor.Dictionary" resource manager in a try with an empty catch. A failure then leaves slot 0 null and lets the add-on pass run. I am replacing the old comments with ones that state this.

Whatever reads `GlobalRM[0]` probably has to cope with a null entry. That still needs a look before I call the fallback "untranslated" rather than a crash later on. A test should check three things. With JaldaDor.exe absent, Init returns without throwing and `GlobalRM[0]` is null. With it present, slot 0 holds a working resource manager. The array length still matches the add-on count plus one.